Clicking the caption button of the standard entity control (issue 21) runs the entity lookup twice. The host gets two ConsultarEntidad requests and a second selection dialog opens right after the first is accepted. The user has to confirm twice, and the duplicate query is wasted work against the data source. One click should start exactly one lookup and show one dialog. Accepting it should fill the control with the chosen row's code and leave the host form enabled.

cmdEntidad_Click is declared to handle both cmdEntidad.Click and prvObjControl.Click. prvObjControl is the control assigned through PubObjControl, and until a host assigns its own, it is the cmdEntidad button itself. So in the default setup a single click on the button matches both Handles entries. The handler, which raises Click and starts the lookup, then runs twice. That is the double ConsultarEntidad and the second frmEntidadEstandar.

I could keep both entries and guard against re-entry, or detach one handler when prvObjControl is set to the button. Both add state for something the declaration can express directly. Since prvObjControl already covers the button in the default case, I drop cmdEntidad.Click from the Handles clause and keep only prvObjControl.Click. I also reword the summary so it says the button itself is the default target. One consequence still needs a look: once a host assigns a different control, clicks on cmdEntidad itself may no longer reach this handler. I should check how PubObjControl rewires things.

The test builds the control with parameter indexes 0, 1 and 2 and answers ConsultarEntidad with a two-row recordset. It then clicks cmdEntidad once through PerformClick. To avoid hanging if a second dialog appears, a helper registers two AlAbrir responders. Each one presses Enter in the dialog's TDBGrid and records every distinct form it answers. The test asserts that ConsultarEntidad fired only once, with type 0, and that exactly one form was recorded. It also checks that ID is "A1" and that the host form is enabled again.